The city-to-game money transport test is loose. It only checks that the city is nearly empty and that the game's total lands within a wide band. It should confirm that the game gets exactly what the carrier picked up, and that the carrier ends up empty.

Right now, after clicking "City 1/Canvas/Transport" and waiting .2, the test only asserts that City(1).Money is below 1. After a further 3.5 it accepts any Game.Money between 10 + earned − .01 and 10 + earned + 1. That band hides two kinds of bug: money dropped along the way and money counted twice. The city's balance is also the wrong place to look, because an income step can land around the moment of loading and refill the city.

I'll check the carrier itself, found at "Game/Transporter(Clone)". Shortly after the click, its Money should be at least earned and at most earned + 3.4. The upper bound allows for an income step that probably lands before the load. I'll record that figure as loaded. After the trip, Game.Money must equal 10 + loaded to six decimal places, and the same Transporter must hold 0. This ties the delivered amount to what was loaded, not to the earlier estimate. Other timing-sensitive tests, such as the autosave wait, probably need their waits checked too.